The service application writes raw numbers, or borrows unrelated enum members such as buttons and registers, for test direction, user-settings backup/restore, magic input, NVM save/load/clear, hub commands and the LTC register address. Test modes 6–8 also have no names. Each of these codes should have a proper name so the wizards and the hub test form read clearly.

Today the test-mode enum in Device stops at ShortCircuit = 5, so modes 6, 7 and 8 can only be written as bare integers. Other codes are borrowed from unrelated types: TsResetAll_Click writes Device.Registers.I2CReset into SystemControl.LTCRegWAddress, and the reference-run handler writes Device.Buttons.HUBREFRUN into SystemControl.SystemMode. Casts like these hide which register a value belongs to. I'll add small enums next to the existing ones: Directions, UserSettingsActions, MagicInputs, NVMActions, HubCommand and LTCRegAddresses. I'll also add Single, Burst and Cycle to the test-mode enum. A separate type per register keeps the code sets apart, which shared constants or more button members would not. The numeric values must stay exactly what the wizards and HubLTTestForm write today, because the firmware interprets them.

Callers then switch over. The I2C reset uses LTCRegAddresses.I2CReset, and the reference run uses SystemModes.ReferenceMode. The remaining raw writes still need a look, and the LMC direction code in particular should be checked against Directions before it is converted. The new test modes have no Description attribute, so how they display through the description converter probably needs checking. A test should pin down each cast value, for example I2CReset as 1, Burst as 7 and LoadDefaults as 6, so that the firmware-facing numbers cannot drift.